The pipe-sizing tool still passes a hardcoded expected-call count of 1 to each write scope. That count has to be kept in step by hand with what each scope really does, and can go stale. Write scopes should work correctly without callers declaring how many calls they will make.

In the sizing path there are two write scopes, and both are opened with McpWriteScope(uiapp, expectedCalls: 1). The first wraps plan.SaveResults for the "Size pipes" result when nothing is resized. The second, scope2, wraps the applied branch. Each caller promises the scope exactly one call. That promise is easy to break. If a branch ever does more or less work inside the scope, the number becomes wrong without any warning, and it also repeats knowledge the scope could hold itself.

My plan is to drop the argument at both sites and use the plain McpWriteScope(uiapp) form. Keeping the argument and just checking it more carefully would leave the same burden on every caller. Other call sites, and the scope's constructor, probably need the same cleanup, so I still need to look at them. A test should confirm that both the nothing-resized branch and the applied branch still commit their writes and return the same results as before.